The spouse approved-sports-bodies check reads the amount as a whole number, so a decimal amount such as "250.50" does not trigger the amount/name pairing check. The check should treat any amount above zero, decimals included, as entered.

In ValidateApprovedSportsBodiesSpouse the outer condition uses SetIntegerValue on txt_approvedsportbodiesspouse_cy, while the inner test that catches a name with no amount uses SetDoubleValue on the same text. Going by the comments elsewhere, "250.50" reads as 0 through SetIntegerValue. So a decimal amount with no name never enters the block, and the missing name is not flagged. The outer test should use SetDoubleValue, matching the inner one, so both parts of the pairing read the amount the same way. Dropping the integer parse entirely is simpler than trying to make the two parses agree.

The same condition appears in several sibling forms, for both the taxpayer and the spouse fields. Each one needs the same swap, and comments in two of them that describe the integer behaviour have to be rewritten. Tests should cover three cases:
- "250.50" with an empty name is now checked and flagged.
- A name with a blank or zero amount still fails.
- Both fields empty still passes.